Several places pick the first feature service or map layer per StaticKey with a group-then-take-first idiom, and this repeats across the state machine, the map viewer controller and the WCF service. Replace it with one clearer, consistent way of deduplicating by key that keeps the same first-wins result.

Today the feature service lookup is built from mapViwerCOnfig.FeatureServices with GroupBy on StaticKey, then Select(g => g.First()), then ToDictionary. The comment already says layers may share a StaticKey and the first is used. The dedup only exists so that ToDictionary does not throw on duplicate keys. The same pattern appears when the spatial filter list is built, when the permitted map layers are collected, and when the project services are collected. DistinctBy with the same key selector states the intent directly. It yields the first element seen for each key in source order, so the first-wins rule and the key set stay as they are.

I'll update every site together so the codebase stays consistent. The remaining files probably use the pattern too and still need a look. DistinctBy has to be available to these projects, whether from the framework or an extension library, and I need to check that. A null StaticKey would still make ToDictionary throw, just as it does now. A test should feed two services with the same StaticKey and assert that the dictionary holds the first one.